The wedding flow no longer compiles. Its two progress-bar calls, one for the player's own wedding and one for another player's, no longer match the loading call on ProgressBar. Both need fixing so they build again and still show a linear progress bar with dictionary text 7605.

In WeddingManager, both progress paths call StartLoading on the ProgressBar panel. Each passes 2f, a finish callback (OnProgressFinishMine or OnProgressFinishOthers), null, the enum value ProgressBar.ProgressType.LinearProgress, and Config.GetDictionary(7605)._CN. StartLoading probably now takes an int for the progress type instead of the enum. C# has no implicit conversion from enum to int, so both calls fail. Other call sites are being adjusted to changed signatures too, such as PersonControl.MoveTo gaining a GameDefines.RunType argument, so this looks like a wider API shift.

The smallest fix is to cast the enum with (int)ProgressBar.ProgressType.LinearProgress at both sites. That keeps the enum name readable and passes what the method now expects. Adding an enum overload to ProgressBar is another option, but it would go against the new signature. The cast only works if the int keeps the same meaning as the enum's underlying value inside StartLoading, which I should confirm. A test should check that both wedding paths show a linear bar and then reach their own finish callback.